The maze display routines in MazeManager build a text string of maze cell values for every row and never use it. This is leftover debug work that allocates strings while the maze is drawn. It should be cleaned out without changing what is drawn.

In the square-maze drawing loop, each column index i starts an empty `text` string. Inside the inner loop it appends `Maze[i,j].ToString()` for every cell, and nothing reads the result afterwards. The `mode==1` branch does the same thing. It declares `text` as " ", resets it to "" on every outer iteration, and appends each cell's value, again without using it. This was probably left behind from printing the maze to the console. Now it only creates garbage strings through repeated concatenation while the maze is instantiated.

The fix is to delete the declarations, resets and appends in both places. I considered keeping the code and sending it to Debug.Log, but nobody consumes it, so removing it is cleaner. I still need to check that nothing else in these methods refers to `text`. A test should confirm that the instantiated cells keep the same positions and colours for both modes.